Two things go wrong with level data and the end-of-round experience bar. On a machine whose locale uses a comma as the decimal separator, such as German, the level table's decimal rope and pull values are read wrongly or fail to parse. Once a player reaches the top level, the bar does not reliably show full. Level values should load the same under every locale, and a maxed-out player should see a full bar.

The level table parser in PlayerLevelController splits each row on commas and hands the rope and pull columns to float.Parse with no culture. That uses the current culture, so under de-DE a value like "20.5" does not parse as twenty and a half. I will pass CultureInfo.InvariantCulture to both float.Parse calls. The data file is authored with a dot, so the parse should not follow whatever locale the player's machine reports. The int.Parse calls for level and exp hold plain integers and can stay as they are. In the test, I will switch CurrentCulture to de-DE only around loading the table, then reset it to invariant so the culture does not leak into later tests. I will also change the first row's rope value to 20.5, because an integer value would parse the same under both cultures and prove nothing.

For the bar, PlayerController works out the start and end slider values from the current level's threshold and the next level's. At the highest level those two levels are the same object, so the denominator is zero and the result is NaN or infinity. When oldLevel == newLevel I will force both values to 1. The test should set a large score such as 20000, call UpdateEXP twice so the second call starts from the capped level, run briefly, and check that fillAmount is exactly 1.